On a shear-wave seismic data object with filtering on, appending samples or changing the pre-trigger window leaves the filtered channel data stale. It keeps returning the old filtered samples and the old count. Filtered output should always reflect the current raw samples and baseline, so appended data shows up immediately.

Right now each channel's filtered result is cached in _filteredData. It is filled lazily on first request and only rebuilt when it is null or empty. The reset path runs when the filter cutoff or the inversion setting differs from what was last used. Appending data and changing the pre-trigger time both set _dataIsDirty, but that flag only drives the baseline shift. The filtered cache survives, so a caller appending 10 samples still sees the old count from GetChannelData.

The simplest fix is to drop the cache wherever the raw data or baseline changes. I'll assign a fresh List<float>[_channels] in the pre-trigger setter and in the append method. That mirrors how the cutoff and inversion already invalidate it. It also avoids adding another dirty flag to the filtering path. I'm assuming _channels is already set in both places. A test should append samples with filtering on and check that the filtered count grows to include them.